The work-item type enum sits in a namespace that carries its own name, so callers must write the doubled Meldanix.Workflow.WorkItemType.WorkItemType. Code that expects to name it simply as a type under Meldanix.Workflow does not fit. It should be reachable directly as Meldanix.Workflow.WorkItemType.

This meta class imports the Meldanix.Workflow.WorkItemType namespace. Its WorkItemType property is typed and valued through the doubled path, returning EntityWithContent. The sibling metas for Json and Folder follow the same pattern. Elsewhere, the lock class and the document packet code already refer to the type as Workflow.WorkItemType, expecting the enum to live directly in Meldanix.Workflow. So I move the enum up one level. I don't add an alias, because that would keep the awkward nesting. Once the enum moves, its old namespace probably no longer exists, so the using directive has to go. I'll also fully qualify the property type and value as Meldanix.Workflow.WorkItemType.
The property shares its name with its type. Full qualification keeps that unambiguous. Inside namespaces under Meldanix.Core, the bare name "Workflow" binds to Meldanix.Core.Workflow, so references there need the Meldanix. prefix. That covers the content-type signatures and the TaskTypeOwner attributes. Any other file that imports the old namespace still needs checking. A test should confirm that the EntityWithContent, Json and Folder metas still report their values.